Two gaps in how the app handles website credentials and membership. First, the credential status saved on disk is read back as if it were current. Rights such as collecting, VIP grid playback and acceleration can apply even though the website has not confirmed them in this run. If the stored secrets cannot be read at all, that should count as a failed check and collection should pause for the licence. Second, membership plans and checkout are not reachable over the local API. The UI needs both, and a refused checkout should come back as a clear message with the right status.

Right now `CredentialService.GetStatusAsync` loads the stored `CredentialStatus` and only replaces `IsConfigured`, `Version` and `ExpiresAt` with values from the manual Telegram credentials. Everything else is returned exactly as it was saved, including `CanCollect`, `Account`, `LastSuccessfulValidationAt`, `OfflineGraceExpiresAt`, `AccelerationExpiresAt`, `VipProtocolChecked` and `GridPlaybackExpiresAt`. So whatever sits in the secrets store decides what the settings page reports and what grid access allows, whether or not the website has confirmed it in this process. The refresh path calls `GetStatusAsync` first. If the secrets file is unreadable, that read throws and the exception leaves the refresh instead of being handled as a failed check.

My fix is to drop every right-bearing field in `GetStatusAsync` itself. Plain reads then never report rights that nothing in this process verified. The other option is to have each consumer, such as grid access and the collection pause, second-guess the status. That would spread one rule across several places, and a new consumer could easily skip it. Doing it at the single read point keeps the rule in one place. The comment there will say why these fields are cleared.

In the refresh, I wrap the `GetStatusAsync` call and reuse the existing `IsWebsiteFailure` filter, so cancellation still passes through. On a read failure it returns `Problem` built on a fresh, empty status with the configured website URL. That makes a broken store act like any other failed check. Probably the startup path already pauses collection with a "license:" reason when the check reports a problem, but I need to confirm that is what happens here.

For membership, `MembershipPlanCatalogService` and `MembershipCheckoutService` already exist, but no route reaches them. I'll add a GET for the plans and a POST for checkout in `CredentialRoutes`, next to the other website routes, and extend its summary comment. `MembershipCheckoutException` already carries a status code and a message. The checkout route should catch it and answer with JSON `{ error }` at that status, instead of letting it become a generic server error. The sentences the test expects, for an unauthorized request and for an empty product code, are probably the exception messages. I'll check that they match.

The existing test builds the membership services directly. It should now go through the running server: fetch the plans, expect source "bundled", read the first `prod_code`, and post a checkout. The expected answers are Unauthorized with the sign-in sentence while nobody is signed in, and BadRequest for an empty product code.

A new test should write a stored status full of rights with expiry dates years ahead. It then starts the server with collection unpaused and asserts:
- `canCollect` is false on the settings endpoint.
- `vip` is false on grid access.
- Collection becomes paused with a "license:" reason.
- A forced refresh still grants nothing.

After that it corrupts the secrets file, unpauses, starts the server again, and expects the licence pause to return.